Buying the world unlock through the Tapjoy flow should leave no spare coins in the level selection, and after a server restart the main menu should download and draw a new banner without logging any exception. Both flows need reliable behaviour and regression coverage.

The menu tests already check that the unlock purchase empties the Tapjoy points, unlocks world 1 and logs the country and item events. Nothing checks that `LevelSelection.num_coins` agrees afterwards, though. The points and the coin count are probably kept separately, so one could fall out of step with the other while every existing assertion still passes. I want an assertion that the coin count is also 0 at that point. The restart-with-server test stops once "PLAY" is seen, so the banner path is never exercised after a restart. That path probably reads state that the restart leaves stale, which makes exceptions there a real risk.

To cover it, I set `mobileIntegration.id_banner` to "9" and start `downloadTexture` on the `MainMenu` object, the same coroutine the menu uses. I wait with `Download` until "banner9" is drawn, then assert that no "Exception" was logged. The test runs in the same restarted session, so it pins down the edge case of fetching a new banner id after a restart. Related checks on advert HTML parsing and level-fail logging belong in other test files.